In the kit editor, several actions assume a kit is currently selected. If the user has not picked a kit, or the selection was cleared, the program crashes with a null reference error. This happens when importing or exporting a kit texture, from either an FSH file or an image, and when clicking any of the colour swatches for jersey colours 1–3, the name colour or the number colour. These actions should do nothing and report failure, not bring down the application. Users often click around before choosing a kit, so this needs to hold up.

The texture handlers ImportFshKitTexture, ImportImageKitTexture and ExportFshKitTexture call straight into m_CurrentKit: SetKitTexture with an Fsh or a Bitmap, or KitTextureFileName for the export. The colour picture click handlers read fields such as m_jerseycolor1, m_jerseycolor2, m_jerseycolor3, m_namecolor and m_jerseynumbercolorid to seed a ColorSelector. None of them checks whether m_CurrentKit is set. When it is null, which probably happens before any kit is selected or after the list empties, each handler throws.

I can think of two fixes. One is to disable the controls whenever no kit is selected. That means tracking every place the selection changes, and those places are probably spread across the form. The other is a guard at the top of each handler that touches the kit. I am choosing the guards. They are local, each one is easy to check, and they also cover paths where a control stays enabled by accident. The texture handlers return bool, apparently to report import or export success back to the sender, so returning false fits their contract. The click handlers return void and just return early. In ImportImageKitTexture the guard comes before SetKitTexture, so the 3D preview redraw that follows a successful import is also skipped. That is right, because nothing was imported.

The guard must come before anything else in each handler, including the palette lookup. In the colour handlers, the kit field is read while the ColorSelector is being built, and that happens before the dialog opens. A guard placed any later would not help. I also need to check whether other handlers in this form use m_CurrentKit without a check. Some may be safe only because they run after a selection exists. Those need a look rather than an assumption.

For tests: with m_CurrentKit null, each texture handler should return false without throwing. Each colour click should return without opening a selector and without throwing. With a kit set, behaviour should stay exactly as before.